The validation report for calibration mapping rows gives misleading breakpoint messages. A row rejected only because its breakpoint factory name is missing gets no explanation. A row that has a factory name but no breakpoint scaling id is reported as an error even though it was never rejected. The breakpoint messages should appear exactly when a row is rejected for that reason, so users can trust the report.

Right now the two breakpoint messages check only the scaling id fields. The first tests `entry.BreakPointLabel`, the second tests `entry.BreakPointUnit`, and each also requires that `ArrayHasNoAxis` is false for the element size. The existing comment already describes the mismatch with the rejection rule: that rule needs both the factory name and the scaling id to be empty. Checking one field alone reports too much in one case and too little in the other. The factory names appear to live in `entry.Description` and `entry.Notes`, which is probably how the entry type maps them. I should confirm that mapping, and that the rejection logic elsewhere really uses these fields, before relying on it.

The fix is to add the matching factory-name emptiness check to each condition and keep the axis check as it is. I'm not rewriting the rejection test itself. The goal here is only that the messages agree with it. I'll also replace the stale comment. The `Var_ScalingID` message stays unchanged. Tests should cover four cases for each breakpoint: factory name empty with scaling id set, which gives no message; factory name set with scaling id empty, which gives no message; both empty, which gives the message; and an element size with no axis, which never gives the message.